The Torvelin manifest-checking code carries a pile of using directives it does not need. With them in place, names like Manifest and LanguageManager probably resolve ambiguously and break or muddy the build. It should compile cleanly, with each name pointing at the intended type.

The file imports Core.Application, Locations, Authentication and Workflow alongside Drivers and Jobs. It uses Manifest, and it calls LanguageManager.GetString("JobListTorvelinInvalid") to build the per-job error line. With that many namespaces open, Manifest most likely matches a type from more than one of them, and the Core.Application import drags in names that clash once other projects bring their own Application into scope. I'd rather not rename types to fix this. Instead I drop the imports that aren't used and pin Manifest to Pelratia.AdvancedServices.Drivers.Manifest with an alias. I also spell the one LanguageManager call as Core.Application.LanguageManager, the same form the HumanResources code is being moved to.

Before I remove Locations, Authentication and Workflow, I still need to check that nothing else in the file depends on them. The format string must keep its arguments unchanged, in the order job number, reason, newline. A test should build the project and confirm that an invalid Torvelin manifest still adds one localised line per job to errorMessage.